In the guild UI code, `UpdateMembers` holds the prefab it clones for member rows in a variable named `tmp`. That name hides what the object is. This is one of several places with vague `tmp`/`temp` names. The variable should be renamed so the code is easier to read, and behaviour must stay exactly the same.

`UpdateMembers` looks up the `MemberPage` grid under `Anchor` and also finds the `Anchor/Tmp` object. For each entry in `GuildManager.memberList` it looks for a child named by the index. If there is none, it clones `Anchor/Tmp` into the grid with `NGUITools.AddChild` and names the new child by the index. The local that holds the source is called `tmp`, so a reader can't tell it is the row prefab until they reach the `AddChild` call. I'll rename it `rowTemplate`, which says what it is and fits the existing `row` local.

The scene path string `"Anchor/Tmp"` has to stay as it is. It names a real child in the hierarchy, and changing it would break the lookup. This is a purely local rename with no new code, so behaviour is unchanged and no new test is needed. A quick check that rows still spawn and get named by index is enough. The other files with `tmp`/`temp` locals get the same kind of rename, except the path-distance loop, where `temp` is inlined.